Two failures during game data download go unreported or stick. If the server lacks an asset bundle the update needs, the player gets no clear message, and the game probably carries on towards the login screen with missing data. It should stay on the update popup and show the connection error text with the 404 status. Separately, if the spells list fails to arrive at startup, it is never requested again, so heroes' spells stay missing for the session. It should be fetched again later so spells show up once the server can serve them.

Both cases need regression tests in the start tests. The catch is that every test server reads the same data folder, so a test cannot delete a bundle or hide the spells file without breaking the other tests. I will let a test ask the test server for a private copy of the data. When asked, it copies every file from the default data directory into a "data" folder inside its own temporary state folder and points the server's data directory there. Since that state folder is per test, the copy goes away with the rest of the test's state.

The bundle test waits until the popup offers "Mettre à jour maintenant ?", then deletes bundles/avatars_heroes. The version check has already passed by then, so only the bundle fetch fails. After clicking Ok it expects the connection error text and "404" in the popup, and asserts that nothing under Canvas/LoginScreen is showing. How the client surfaces the status code still needs a look in the download code.

The spells test moves spells.json aside before the player starts and waits until the server has logged a GET /spells request, so the failed fetch has really happened. Then it restores the file, logs in as alice, opens the first hero, which shows the mage avatar, and expects a spell with the "feu" image in the hero detail. That only passes if the client asks for the spells again after the failure. In the language loader the same concern comes up: I delete the stale file before downloading again, so an interrupted download is retried at the next launch, and when the server's version is unavailable I read the cached file if there is one.